Every call to Game.Reset in the test helper creates a fresh temporary save folder, and none of them is ever deleted. Each test run therefore leaves temp directories behind. The tests should clean up after themselves and still give each boot a save folder of its own.

Right now Game.Reset points Application.persistentDataPath at a new directory from Directory.CreateTempSubdirectory and never deletes it. I'll keep the current folder in a static field. On each reset I delete the previous folder recursively before creating the next one. On the first reset I hook AppDomain.ProcessExit so the last folder gets removed when the run ends. Deleting at reset fits the model of "a fresh process each time". Only one folder is alive at once, and no test has to remember to clean up.

This breaks anything that reuses a folder across a reset. OptionsTests saves persistentDataPath and puts it back after Game.Reset, and that folder is now gone. That test should instead keep the saved file contents and write them into the new folder. SaveTests also makes its own temp directory for the working directory. It should make it under the save folder so it gets cleaned up too. A test should check that options still round-trip across a reset.